The instrument chart view model reads the market's name in three places (the chart title, the saved chart state's market name, and the tick entry in the signal source list) through a cast of `Market` to `IMarketBaseInfo`. The cast adds noise and, being an `as` cast, would quietly yield null if the market's type ever stopped matching. These places should read the name directly, with the title, saved state and source list staying the same.

Right now the title getter, the code that builds the chart state and the code that builds the signal source list all get the market name as `(Market as IMarketBaseInfo).Name`. The first two only do this after checking `Market != null`. They otherwise fall back to `State.MarketName`, or to the unknown-market string or an empty string. If `Market`'s declared type already exposes `Name`, the `as` cast does nothing useful. It only hides the intent, and it would turn a future type mismatch into a confusing NullReferenceException instead of a compile error. Since nothing else in the project has to change for this, I expect `Market`'s type to already offer `Name` as a member the compiler can reach. I'll let the build confirm that. If `Name` turned out to be an explicit interface implementation on a concrete class, the direct access would not compile and I would need to rethink.

I'm keeping the null checks and the fallbacks exactly as they are. This is only a tidy-up, not a change in behaviour. So I use plain member access in all three spots and touch nothing around them, including the source-list line, which has no null check today. A test should pin down that, for a loaded market, the chart title starts with the market name. It should also check that the saved state's `MarketName` equals it and that the tick `SignalSourceInfo` carries it as `DisplayName`. Finally, with no market, the title should still fall back to `State.MarketName` or the unknown-market text.